The scene tests cover the present box and its history list, but the item screens and the crystal shop have no tests. Nothing checks that the main menu's item button reaches the item list, that held items show their master names, or that using an item tells the server and says so to the player. On the shop side, nothing checks that buying a crystal pack opens an order, or that a sold-out limited product is refused with a message. I want tests for these flows so that changes to the menu, item or shop code cannot quietly break them.

The existing tests follow one pattern. Open loads a scene with a named set of server responses and, if needed, a seeding callback. Game.RunUntil waits for a condition. Game.Requests and Game.Request(...).Body show what went to the server, and TextOf reads a named text child. The present-history test is the last example of this. I will write the new tests in the same style so they run in the same harness.

Item names come from master data, so the item tests need an item master row. A small static seeder can insert one ItemMstRecord through Rdb.Instance.LocalInsertData: id 1, name "Potion", start date 2000-01-01, end date 2100-01-01. That window safely contains the test clock, so the item should count as active, though the filtering code still needs a look. The seeder goes to Open as its callback. The "items" response set probably has to be added with the other fixtures, with answers for api/item/get_item_data_list and api/item/use_item_data that hold item 1. The same goes for a "crystals" set that returns two crystal products, the first named "60 crystals". I will write these by hand next to the existing fixtures.

For the main menu, the item button is a scene-asset transition button that names its target scene and calls MainMenuController.OnTransitionSceneStart. Finding and clicking that button would tie the test to the menu layout. Instead the test calls the handler directly with AppDefine.SceneType.ItemList, after waiting a few frames for the menu to settle. It then asserts that ItemList is loaded, that the item list request went out, and that MainMenu is no longer loaded, so the old scene is replaced rather than stacked.

For the item list, the test waits until an ItemButtonView exists and checks that its itemNameText reads "Potion", which shows the server data and the master data are joined. It then calls ItemListController.OnItemButtonUse(1, null) and expects a GeneralPopupView whose messageText is "Potion被使用了。". It also checks that the use request body contains "itemMstId":1,"num":1. The popup alone does not prove the server was told.

For the shop, the test waits until productListParent under AGShopCrystalListView has exactly two children and checks the first row's name. It then goes through AGShop.OnClickProduct and OnPurchaseConfirmOkButton, and asserts that api/purchase/create_order_android is requested with "payload":{"coinShopMstId":5}. No payment is made in this environment, so the flow should stop at the order. After 300 frames the test checks that no api/purchase/check_order request was sent and that no popup is showing. This pins that the flow does not report success on its own. I keep this to what the client sends, not to how the store behaves.

The last case covers the purchase limit. The test passes a product whose limitValue is the string "0", and expects a popup reading "限購商品可購數量已用完". After 60 more frames there must still be no create_order_android request. The limit is a string, so the test uses the same form the server sends rather than a number. The wait covers the chance that the order request goes out after the popup instead of never.